The Tart DB wrapper, the UI and the instrument code each use different names for the same super-value categories and storage types, for example VSUPERTYPE/Scalar/Double, VARIABLE/FIXED and Int32/I32/Integers. Callers of the shared enums should see one consistent naming. Register values should also keep formatting doubles the way they do today.

In this file both RegValue constructors pass SuperValueType.VSUPERTYPE to the base class. Sibling code passes other names for the same idea: Scalar in the AresLink wrapper, and Double, Float, Torque and Force in the instrument scalar registrations. I am settling on one naming: Value for single-valued super-values, List for multi-element ones, and C#-style storage names such as Int, Short, Long, UInt and Double. Here the change is to pass SuperValueType.Value in both constructors. The other enum references in this project, such as the TartCast-to-storage mapping, have to move over at the same time. Everything else that uses the shared enums probably needs a look as well.

DoubleFormatter.Format changes its signature along with this, and other callers now pass explicit width and precision arguments. For the REG format in the DOUBLE branch I pass 12 and 6. I need to check that these match the old implicit defaults so register text does not change. A test should assert the formatted string for a few doubles, plus the hex and uninit branches.